A few local variable names in this file do not say what they hold. In the pastry-boxing loop, the filtered AntiPastryBuff collection is called `all`. In the upgrade-screen setup, the upgrade item Transform chosen by obtained level is called `state`, even though it is an object and not a state. This makes the code harder to follow when someone changes the anti-pastry or upgrade logic. The names should describe their contents, and behaviour must stay exactly as it is.

Two locals in this file have misleading names. `all` holds the result of BuffManager.I.Only<AntiPastryBuff>(), so it is only the anti-pastry buffs, not every buff. The loop then filters it with With(...) and picks one with Next(). `state` holds whatever the ObtainedLevel switch returns. That is null for level 0, one of the "Item 1".."Item 3" transforms under "Canvas"/"Item Parent" for levels 1 to 3, and an ArgumentException for anything else. The value is then passed through implicit conversion into SetActive on upgradeButton and noUpgrade. Calling that a "state" hides the fact that null-ness is what switches the two buttons.

I am renaming them to `antiPastries` and `upgradeItem`. That matches the descriptive-naming cleanup going on in neighbouring files, such as `progress`, `obstacleTutorials`, `fade` and `ignoreAds`. I considered pulling the upgrade lookup into a helper or replacing the implicit truthiness with an explicit null check. Both would change more than naming, so I am leaving them for another time. The existing comments about the 0..3 range and the null-hides-button rule still read correctly with the new name.

Both variables are local, so every use sits in the same method. I only need to update the With/Next chain and the two SetActive calls. Nothing outside the method references them. Behaviour does not change. The loop condition, the filter predicate, the exception message and the button toggling are all identical. A test would check two things: at ObtainedLevel 0, noUpgrade is shown and upgradeButton is hidden; at levels 1 to 3, the reverse. An existing build and a smoke test are probably enough.